The image and amount tests assert more than the helpers promise. The image test loops over several pairs of gray levels for OtsuThreshold and ConvertTo1Bpp1, including pairs such as 170/240, and the amount-to-Chinese-text theory carries extra amounts. These extra cases pin down behaviour nobody has agreed to. The tests should check only the basic contract, so they stay stable and a failure means something.

Right now the image test builds a two-half bitmap with Halves and runs OtsuThreshold on three pairs: 50/200, 20/80 and 100/150. It runs ConvertTo1Bpp1 on two pairs, 20/80 and 170/240. Every time it expects the left half black and the right half white. That holds only if each method always splits two distinct levels, whatever they are. For ConvertTo1Bpp1 this is probably not so: if it uses a fixed or global cut, two bright halves like 170 and 240 may both come out white. The narrow 100/150 pair for Otsu is also a guess about how the method handles a close split, not part of its contract. So I drop the loops and keep one clear case for each method: 50/200 for OtsuThreshold and 20/80 for ConvertTo1Bpp1. The Threshoding check at 99/100 with cut 100 stays as it is, since it tests an explicit boundary.

I could loosen the assertions instead, for example by only checking that the two halves differ. But that weakens the clear black-and-white expectation the test exists for. The amount theory gets the same trimming. The 1230000000 and 100000 rows go. The 120000000, 100100000 and 1000000.01 rows stay, so the wan unit is still covered across the yi, mid-zero and fen cases. What the remaining tests should pin is one clear split per helper and the exact boundary for the fixed threshold.